In the bearing calculation, the sine and cosine of the first latitude are held in variables named as if they came from a longitude. A comment is needed just to warn readers of this. Give them names that match what they hold, so the heading formula reads correctly and the comment is no longer needed. The results must not change.

Right now `sincos(phi1, ...)` writes into `sinlam1` and `coslam1`, yet `phi1` is the first latitude in radians. A comment admits the names are wrong. The `Atan2` call for `teta1` then takes `coslam1 * sinphi2 - sinlam1 * cosphi2 * cosdlam2` as its second argument. Next to `sinphi2`, `cosphi2` and `cosdlam2`, that looks like it mixes longitude and latitude terms. It is correct, but only once you have read the warning comment. It invites a wrong "fix".

I'll rename the pair to `sinphi1` and `cosphi1`, matching the `sinphi2`/`cosphi2` pair already used for `phi2`. I'll update both uses in the `teta1` expression and delete the now-redundant comment. I'm keeping the existing style, an initialized variable passed as `out` alongside an inline `out double`, so the edit stays purely a rename. Nothing else in the method seems to reference the old names, but a quick search should confirm that. Behaviour is unchanged, so an existing bearing test over a few known coordinate pairs should still return identical angles.